The save tests check more than saving. InitReloadsWhatWasSaved also checks car upgrade prices, and it does so by recomputing the price formula with Mathf.Pow. The fuel test asserts the recovery interval as a constant. When one of these checks fails, the failure appears under saving even though the cause lies elsewhere. The save tests should check only what saving and reloading do, and each of these checks should sit in the test area that covers its subject.

Right now InitReloadsWhatWasSaved puts a test chest into the chest table through a local TableManager variable, then checks the reloaded funnel phase and chest data. After that it reads PlayerCarData for "301000" and asserts GetUpgradeDemand against Mathf.Pow(Parameter2, n) * GunPrice. That assertion only restates the formula, and it has nothing to do with reloading. I'll take it out and test the MainGun upgrade price in UpgradeTests with fixed values. There the level-1 price is already pinned at 100. After one LevelUpCar the price should be 125, and the shown next-level price should be 156. Without the price check the local `tables` variable has no other use, so the chest setup can index Singleton<TableManager>.Instance directly. The UnityEngine using also goes, because Mathf was its only use here, though I should confirm nothing else in the file needs it.

In FuelRecoversFromTheSavedFullTime, the first assertion pins _gas.RecoverTime at 30 minutes. The rest of the test is about recovering fuel from the saved full time, so I'll turn that assertion into a comment beside `minute` and keep the variable for the time arithmetic that follows. The 30-minute step is probably still covered by the OptionTests check that each start moves the "tank full" notification on by 30 minutes. I'd like to confirm that so the interval doesn't end up untested.